The class that builds the chapter list and the reward grid uses the same generic local name, `obj`, for two unrelated things. One is a freshly instantiated chapter button, and the other is a reward slot that may be reused or newly created. That makes the code harder to follow, search and review, and it invites mix-ups when either loop is edited later. The two variables should have names that say what each object is. Behaviour must stay exactly the same.

Today the chapter-population loop creates each entry with `NGUITools.AddChild` under `m_ChapterGrid` from `m_ChapterItem`. It names the entry by `Id`, activates it, wires a `UIButton` click to `ChapterItemOnClick` with the object as the argument, and sets the child "Label" text. Later, the reward loop declares another `obj`, initialised to null. It either takes an existing child of `m_RewardGrid` by index or adds a new `m_CommonItem`, activates it, and passes it to `CheckAndAddComp<ZhanJiaItemCtrl>`. Both loops use `obj`. That works because each declaration is scoped to its own loop body, but the name tells a reader nothing. It is also easy to confuse the two when scanning or grepping the file.

I'm only renaming: `chapterObj` in the chapter loop and `rewardObj` in the reward loop. I'm keeping the structure as it is. I considered pulling the reuse-or-create pattern into a helper, but that would change more than the task needs and carries more risk. Renaming inside the existing scopes keeps the behaviour byte-for-byte identical. That includes the `EventDelegate` parameter, which must still be the same chapter GameObject, and the null initialisation before the branch in the reward loop.

I need to catch every use in each scope so nothing is left pointing at the old name. In the chapter loop that is the name assignment, `SetActive`, the click delegate and the label lookup. In the reward loop it is both branch assignments, `SetActive` and the `CheckAndAddComp` call. If any other code later in the reward loop body references `obj`, it has to be renamed too. The compiler will flag any miss. No test should need new expectations: chapter items should still get their ids, click routing and labels, and reward slots should still be reused or created the same way.